The circular scale's constructors and position setters are cluttered. The default start and stop positions appear as bare 7 and 5, and the same block is repeated in several constructors, so a reader has to work out that these mean seven and five o'clock. Many casts convert values to the type they already have, and they hide the real conversions. I want this code and the other scale classes to read cleanly: named clock positions instead of bare numbers, and no needless casts. The computed angles, ranges, tick spacing and default font must stay exactly as they are today.

Today every constructor of the circular scale sets m_startPosition to (int)7 and m_stopPosition to (int)5. It then derives m_minAngle and m_maxAngle as position times 30 minus 90, and m_range as 360 minus the absolute difference of the two angles, wrapping every result in a float cast. The StartPosition and StopPosition setters repeat the angle formula and the range rule with the same casts. The two major-tick drawing methods cast m_range divided by the tick count minus one to float. The numbers 7 and 5 carry the meaning "seven o'clock" and "five o'clock" only in the reader's head, and the casts suggest conversions that do nothing.

I'll replace the bare 7 and 5 with the clock-position enumeration values for seven and five o'clock, cast to int, because m_startPosition and m_stopPosition are ints. I still need to confirm that the Position enumeration's SevenOClock and FiveOClock members carry the values 7 and 5. If they don't, the default sweep changes silently. I considered a private constant or a shared helper for the repeated default block. Naming the values through the enumeration is the smaller step, though, because the rest of the code already thinks in clock positions, and it keeps this work to a pure readability cleanup.

I can drop the casts because of the types involved. The position arithmetic is int, and it widens to float on assignment with no loss at these magnitudes. Math.Abs on a float difference already returns float, so 360 minus it is float. In the tick methods m_range is a float, so dividing by the int tick count minus one is already a float division. Removing the outer cast doesn't turn it into integer division, and I need to keep that in mind for any line where both operands might be ints. The literals (int)11, (int)0 and (float)8.0 become 11, 0 and 8f with the same values. A major tick count of one still divides by zero and gives an infinite interval, exactly as it does now. That path is not something this cleanup touches.

The same treatment goes through the sibling scale classes. The label-precision clamp loses its int casts. The linear scales drop the float casts on numTicks and majTickCount, but keep the cast on the rectangle difference, which is what makes the division floating-point. The rolling scales drop the double cast on the divisor and the int cast on m_majorTickCount / 2. That division is already integer division between ints, so the truncation stays. In the meter scale the float copy of radius can go, and the radius is used directly. Each of these has to be checked for the same integer-versus-float division trap.

Nothing should change at runtime, so the tests should pin the current numbers. With the default positions the minimum angle is 120, the maximum 60 and the range 300. That matches the setter comment's example of start 120 and stop 60 giving 300. I'd assert those values after each constructor, since the default block is duplicated, and check that the default tick interval of 300 over ten gaps is 30 degrees.

For the setters, a start position of 1 should still give a minimum angle of 300 after wrapping from -60, and the range should follow the two branches. When the maximum angle exceeds the minimum the range is the plain difference, and otherwise it is 360 minus the absolute difference. A quick visual check of a default gauge, comparing tick and label placement with the current rendering, would back this up.